The add-friend button on a character's profile dialog does nothing when pressed, so a player cannot send a friend request from someone's profile, such as one opened from the chat history. Pressing it should close the profile, ask the player to confirm, and then send the request the same way the friend list's invite does. On success the player should appear as invited and a notice should say so. The village chat test should cover this path.

Today CharacterInfoDialog only decides whether the friend button should be offered, by checking the friends list and InvitedFriendList for m_info.UserID. The button has no click handler, and the test host's prefab registration only wires up the four equipment slots and the icons. I want a handler that behaves like the dialog's other buttons. It should close the profile through OnButtonClick and then open an alert with the invite strings. On confirm it should send FriendInviteRequestPacket through the game-server boomerang, which is the same path the friend list's invite already takes, so I am not inventing a second protocol. I capture the UserID and UIContainer before closing, because the dialog is gone once it disposes. On success the confirm handler adds the friend to InvitedFriendList and posts a notice with the name. Any other result posts the failure string.

The host registration also has to wire m_addFriendButton. For the test, I open Percival's profile from the chat row and press the friend button, then confirm. After that, account 1004's FriendRequests should contain 1001, the notice text should appear, and the profile should close before the existing block step runs.